The grid's value-entry dialog misbehaves. Lookup columns never show their dropdown, so users can't pick a value. An empty string field makes OK fail instead of returning an empty value. Decimal columns drop their fractional part. Users need lookup columns to offer their choices and text and decimal values to come back intact.

For a lookup column the dialog sets isComBo and moves txtCombo into place, but it also sets txtCombo.Visible to false, so the combo never appears. It then checks whether the lookup's data source is a table by comparing rl.DataSource.GetType().Name with "DATATABLE". Type names are mixed case ("DataTable"), so that match can never succeed and the copy-the-table branch never runs. I'll make the combo visible and upper-case the type name before comparing, which matches how the switch already upper-cases column_type.

On OK, the STRING case calls EditValue.ToString(). That throws when the editor's value is null, so I'll switch to Convert.ToString, which handles null without throwing. The DECIMAL case uses Convert.ToInt32, which rounds away the fraction, so it should use Convert.ToDecimal. Tests should cover a lookup column bound to a DataTable showing its items, OK on an empty string field not throwing, and a value like 12.75 coming back unchanged.